When the fire wall spell hits a group of monsters, they do not get knocked away from the wall. Monsters on either side of where it is cast should be pushed outward, away from it. Left ones go left and right ones go right, the way a blast should behave.

FireWallMagic.ApplyBurn calls MonsterManager.TakeDamage with the spell's horizontal and vertical force. For the hit position it passes go.transform.position, which is the monster's own position. TakeDamage probably picks the knockback direction by comparing that point to the monster. When the source is the monster itself, that comparison gives no useful side, so every monster is pushed the same default way or not at all. The fix is to pass this.transform.position, the wall's position, so each monster is pushed away from the wall. I don't want to change TakeDamage itself, because other attackers depend on how it works now.

The test places slimes at x 290, 330 and 370 and a tower at 300, then casts on the middle slime. It waits until both outer slimes lose hp, then checks that the left slime's knockbackVelocity.x is negative and the right one's is positive. The middle slime sits close to the wall, so its direction is unclear, and I leave it unchecked.